Two enemy bugs need fixing. An escaping enemy keeps re-running its release routine every frame once it is more than 40 units away. Its escape marker gets freed again after being handed to another enemy, and the in-range enemy count is never decremented when it leaves. Also, an enemy shot down while firing at the player keeps its trigger held, so the wreck goes on spawning bullets. Both should leave a clean state.

In the escape update, the check of dist > 40f runs every frame and starts DelDelay each time, and the existing comment says as much. DelDelay frees escapeMass at once and then frees the enemy after 6 seconds. With many starts, the same marker is freed repeatedly, even after the pool has handed it to another escaping enemy, and the enemy itself is freed several times. I'll add a per-enemy guard flag that is reset with the other escape state in the init path and set when the coroutine starts, so it runs once per life. DelDelay also never touches hitAreaInEnemyCnt. An enemy that was inside the player's hit area and then escapes leaves the count stuck above zero. Before freeing the object I'll decrement the count and clear isAttIn, the way the death branch does.

For the death case, the branch stops all coroutines, and that probably kills FireCheck before its own exit releases the trigger. So fireCtrl.isFire stays true and the wreck keeps shooting. Calling FireOutput(false) just before StopAllCoroutines mirrors that exit. Tests should pin down three things. A downed shooter has isFire false and no enemy bullets appear at its position for a while afterward. An item enemy that escapes frees its marker only once, and the marker stays active once handed to another escape. The in-range count returns to zero after the escape.